The spread order and spread trade grids are bound to sorted sequences that are lazy and re-evaluated whenever the grid reads them. Because of this, the grids can show inconsistent or failing data while the underlying lists change, and the bound source is not a list. Each refresh should bind a fixed, sorted snapshot.

Right now bsSpreadOrder.DataSource gets data.OrderByDescending(x => x.orderCreateTime), and bsSpreadTrade.DataSource gets this.spreadTradeSrc.OrderByDescending(x => x.createTime). Both are deferred LINQ sequences. The BindingSource, and the grid behind it, enumerate them whenever they read rows, so the sort runs again against whatever the source list holds at that moment. spreadTradeSrc is probably mutated elsewhere while the grid is bound, and that can give shifting rows or an enumeration failure. A bare IOrderedEnumerable also probably lacks list semantics that the binding infrastructure may need for indexing and counts.

The fix is to add ToList() so each BeginInvoke binds a materialized, sorted copy. I keep the existing null fallback for empty input unchanged. Other forms bind the same kinds of sequences (the exercise grid, the spread order and trade grids in the other spread forms), so they get the same treatment. A test should check that a later change to spreadTradeSrc does not alter the bound rows until the next refresh.